The low-level helpers that write PDF tokens into the output stream have misleading names. BookmarkContext.InsertServer writes an ASCII string, UncheckDisk writes an integer and LoadPane writes numbers, but nothing in those names says so. Anyone reading the serialization code for dictionaries, indirect objects, streams or content-stream operators cannot tell what is written without opening the helper. The goal is that every call site reads clearly as "write this ASCII text" or "write this number", with no change to the bytes that are produced.

Today WriteDictionary brackets its entries with "<<" and ">>" by calling BookmarkContext.InsertServer. WriteEntries writes each escaped key with that same helper. When an entry refers to a numbered object, it writes the number with BookmarkContext.UncheckDisk and then writes "0 R". The same helpers appear in the other writers: the "N 0 obj" headers, the stream and endstream keywords, and the content-stream operators such as cm, w, M and J, where LoadPane writes doubles or ints. The names have no relation to the behaviour, so I'm moving these routines into a PdfTokenWriter type. InsertServer becomes WriteAscii, UncheckDisk becomes WriteInteger and LoadPane becomes WriteNumber. I'm not adding thin aliases that forward to the old names, because that would leave two vocabularies in the code.

This is a rename only, so every caller has to switch at the same time, including the files not covered here. I'll need to search for any remaining BookmarkContext references and confirm whether that class still has other members worth keeping. Output must not change: the same spacing, the "\r\n" after endobj in some writers and "\n" in others, and the byte offsets recorded in BuildResource. A regression test should save a small document and compare the bytes with the output from before the rename. It should cover a dictionary holding an indirect reference, a stream object, and a rotated page transform.